The Twilio Voice Android binding spreads its types over two C# namespaces. The unregistration listener implementor still refers to the interface in the old namespace, while the hand-written binding types now live in `TwilioVoice`. All binding types should live in one namespace so consumers need only one import.

Right now `IUnregistrationListenerImplementor` sits in the `TwilioVoice` namespace. It imports `Com.Twilio.Voice` and implements `global::Com.Twilio.Voice.IUnregistrationListener`. The other binding files, such as the `Voice`, `AudioFormat` and unregistration invoker/event-args files, declare their types in `TwilioVoice`. The invoker implements an unqualified `IUnregistrationListener` inside that namespace. So the implementor should implement `global::TwilioVoice.IUnregistrationListener`, and the `using Com.Twilio.Voice;` directive is no longer needed. If I kept the old name, the implementor would probably bind to a different interface type than the invoker and the event wiring use, or simply fail to compile once the old namespace is gone.

The Java-facing parts stay as they are. The `Register` name "mono/com/twilio/voice/UnregistrationListenerImplementor" and the JNI constructor call are unchanged, so the runtime mapping does not move. The interface declaration and the other listener implementors probably need the same namespace fix, and those still need a look. A build check should confirm that nothing still resolves through `Com.Twilio.Voice`. A quick runtime check should confirm that unregistration callbacks still raise the unregistered and error events.